The sequence helpers misbehave around nulls and duplicates. SequenceToString throws a NullReferenceException whenever an element is null, when it should just render that element as an empty string, so { null, "a" } joined with ", " gives ", a". IsEquivalentTo, both the generic and the non-generic version, is too lenient. { 1, 2 } counts as equivalent to { 1, 2, 3 }, and { 1, 1, 2 } to { 1, 3, 2 }. It also fails outright when the other side is a lazy sequence such as Enumerable.Range. Equivalence should mean the same multiset of items, with null elements on either side still handled.

SequenceToString appends Current.ToString() for every element, in the separator branch and in the plain concatenation branch. A null element therefore throws. StringBuilder.Append accepts a null string and appends nothing, so using the null-conditional call on Current is enough. I need the same fix in the sibling extension files that carry the same loop, including the foreach variants over Each.

IsEquivalentTo walks This and, for each item, scans Other until _IsOfType (or Equals after _TryGetEquivalentType in the non-generic copy) reports a match. Then it rewinds Other with OtherEnumerator.Reset(). This has three faults. Nothing records which item of Other was already consumed, so a repeated value in This can match the same slot twice. The final check only compares CountExpected with CountMatched, which are both counts over This, so extra items in Other go unnoticed. And Reset is not supported by many enumerators, iterator-based ones in particular, so Enumerable.Range as the other side fails. I'll keep the existing nested-scan shape rather than rewrite it as a sort or a dictionary of counts. The comparison is type-coercing (3L matches 3, 2.0 matches 2), which does not map cleanly onto hashing. So I add a HashSet<ulong> of matched positions in Other, keyed by CheckedCount, and make a match count only if Add succeeds. I get a fresh enumerator from Other.GetEnumerator() instead of calling Reset, and I require CountMatched to equal Enumerable.LongCount(Other). The non-generic version needs Other._AsGeneric() for that count. This re-enumerates Other once more, which I accept.

Null items in Other would reach the comparison and probably break it, so a null OtherCurrent should never count as a match in this branch. How null items in This are handled still needs a look, but existing expectations such as { "a", null } against { null, "a" } must keep passing. Tests should cover: the longer other side, the duplicate case, Enumerable.Range as the other side, mixed nulls for both generic and ArrayList, and SequenceToString with null at the start and at the end.